The editor has no phone-number list screen, even though plans, groups, keywords, ideas, sublinks and the others each get one. Users cannot browse, edit or add phone records from the center view, so phones need a list screen that behaves like the other twelve.

Every list screen is a thin subclass of CenterListHelper. It passes its control, its EDataType and its grid to the base, then wires the edit panel's helper through GetSelectedUuid and LoadEdit and sets OpenAdd to open the matching Add dialog. For phones I follow the same pattern. I'll give the CenterPhone control a CenterPhoneGrid and an Edit_Phone panel, use PhoneEditHelper for loading, and open PhoneAdd with the key and parents. One quirk: the phone panel's text boxes are named with a "TextBox_" prefix, as in TextBox_Num, so I call EditorTextBox.SetFieldPrefix on Edit_Phone. Otherwise the field-name comparison would probably miss.

Writing a bespoke screen would duplicate the paging, sorting, search and commands the base already provides, so subclassing is the obvious route. Besides this class, I need the CenterPhone user control and a PhoneAction button row. The phone helper and screen also have to be registered in the main window's two dictionaries, and the base-class comment's count goes from twelve to thirteen. The existing parameterized test gets an EDataType.Phone case ("100,110" → "110") so the phone screen keeps the same selection behaviour as the other lists.